The Job24 test for marking a card complete and unmarking it only reaches the completable state by sharing answers to a second phone and importing them. Completion should be testable on one phone: answer a question, then mark the card Complete.

Right now Job24_MarkCompleteAndUnmark creates the questionnaire on a phone called first and checks that marking it complete is refused while questions are unanswered. Then it answers "Main store", shares the file, and builds a second Phone. That phone accepts terms, imports the file, and only then taps card 11 and confirms. The import leg is what gives a completion above 0. The test is about marking complete, though, so the round trip through Share and Import mixes another feature into it. If import breaks, this test fails for the wrong reason.

I plan to keep one Phone named phone for the whole test. After the refusal I run Answer("Main store") and go straight on with tap 11, option 4 and two confirmations, all in the same Run. That drops the extra "y" for terms and the Import step. The asserts stay the same: the "will be set as Complete. Confirm?" prompt and "LS Complete" on the card. The unmark part later in the test should work unchanged on the same phone, though it still needs a look.